The helpers around the document vector have misleading names. The one called a "size" getter actually returns capacity, read from the end-of-storage pointer. That makes the grow check in the insertion path read as "count equals size", which hides its meaning. The two iterator helpers are named as if they build lists, when they only position an iterator at the first or last element pointer. Rename them so each name says what it returns.

Today GetDocumentVectorSize reads the end-of-storage pointer (slot 5) instead of the last-element pointer (slot 4), and it returns 0 when there is no storage. That is capacity. Its comment already says so, but the name does not. The insertion code compares GetDocumentCountFromVector against it to decide when to allocate a larger vector, and with the current name that check reads like a tautology. CreateDocumentList and CreateDocumentListFromEnd create nothing. Each calls InitDocIterator with the pointer at slot 3 or slot 4 and returns the caller's iterator, so they behave like begin and end accessors. I'll rename them to GetDocumentVectorCapacity, GetDocumentsBegin and GetDocumentsEnd. I'll also fix the comment in the begin helper that names its sibling.

I am keeping the bodies exactly as they are. This is a pure rename, with no change in behaviour and no rework of the iterator or capacity logic. Every caller has to move to the new names. The grow check in the insertion routine is one I know of, and I still need to search the project for any other uses of the old three names. A test should pin down that capacity stays 0 for an empty vector. It should also check that growth still happens exactly when the count reaches capacity, and that the begin and end iterators still point at the first and last slots.